Clearing a stage does nothing for the user level. The bindings for current level, next level and clear progress exist, but nothing advances them, and no level-up ever happens. Each stage clear should count toward the next user level, and the level should rise when enough clears are collected. Then the game can show a level-up panel and grant its reward. The level-up panel differs on odd and even levels.

PlayerData wraps DataContext with small helpers such as GetInt and the unit-ownership setter. No helper touches the user-level keys: USER_LEVEL_CURR, USER_LEVEL_NEXT, USER_LEVEL_PROGRESS_C, USER_LEVEL_PROGRESS_T and the float USER_LEVEL_PROGRESS. A clear therefore changes nothing. I want one static method that the stage-clear flow calls once per clear. It returns the level reached, or 0 when there is no level-up, so the caller can choose the odd or even panel without reading the keys again. Keeping the bookkeeping here, and not in the panel, keeps every write to these keys in one place.

The rule is simple. Add one to the clear count. When the count reaches or passes the target, reset it to 0. CURR becomes the old NEXT, NEXT goes up by one, and the new target equals the new NEXT. The progress fraction must be computed after the target changes. The defaults elsewhere start at level 1 with a target of 2. A test should pin this down. With one clear stored, the next clear should give CURR 2, NEXT 3, count 0 and target 3. A clear below the target should only bump the count and the progress fraction.